The model has no way to navigate from this entity to the mini-app authorization records that belong to it. Only its authorization function records are reachable. It should expose its related mini-app authorization records as a navigable collection. That collection should be usable right after the entity is constructed, so records can be attached before the first save.

This entity has a string key and already carries one collection navigation, Authorization_FunctionInfoTableSet. The constructor sets it to an empty HashSet so callers can add to it before the first save. The context is gaining a DbSet and a map class for BrilaVik_AuthorizationMinisappsInfoTable, which probably references this entity. Without a collection on this side, that relationship can only be walked from the child end. I'm adding a virtual ICollection, BrilaVik_AuthorizationMinisappsInfoTableSet, alongside the existing one. I'm following its naming and virtual modifier, and I'm initializing it to an empty HashSet in the same constructor. That keeps the null-free behaviour consistent, so adding records before saving works here too.

The map class for the new table still needs a look. It has to configure the relationship with this navigation as the inverse, and the foreign key must be a string to match this key. Otherwise EF Core may infer a second relationship by convention. A test should check two things: a freshly constructed entity exposes an empty, non-null collection, and child records added through it are saved with the correct foreign key.